The demo methods in the generated *Manager classes name their sample entities misleadingly. Each one holds a single new entity but is called listInsert, listUpdate or listDelete, and the arrays built from them are listInsertArray and listUpdateArray. Someone reading the example can easily think these are already collections, or misread which call takes one model and which takes many. I want the names in every manager's insert, update and delete demos to state plainly whether they hold a single model or an array. Behaviour and the explanatory comments should not change.

In fdc_pm_devicemain_bManager, the demo code creates one fdc_pm_devicemain_b and stores it in listInsert. It then wraps that object in a one-element array called listInsertArray. The single object goes to Insert, InsertReturnIdentity and AsInsertable, and the array goes to InsertRange. The update block does the same thing with listUpdate and listUpdateArray, and the delete block uses listDelete. The "list" prefix on a single object is the problem: nothing in these variables is a list. Readers copying the sample will be confused about which call takes one model and which takes many.

My plan is to rename the variables to insertModel, insertArray, updateModel, updateArray and deleteModel. The prefix then names the operation and the suffix names the shape. I could have named the arrays with "List", but they are arrays, so "Array" is accurate. Wrapping the arrays in a List<T> would also work, but that changes the code's types and not just its names, and I want a rename and nothing more. Every method call, the literal ids in DeleteById, and the existing English comments about third inserts, primary-key matching and always-false predicates stay as they are. The renames are local to each method, so nothing else can reference them.

The same template was used for fdc_pm_device, fdc_pm_devicemain, fdc_pm_devicemainplanem, fdc_pm_devicemainplaney and probably other managers, so I rename in all of them together to keep them consistent. The code generator template probably needs the same edit so that newly generated managers don't bring back the old names; that is still worth a look. There is no behaviour to test. A build confirms that no stale name is left, and a search for "listInsert" across the project confirms the rename is complete.